The Oracle type-creation emit helpers no longer build. The shared ANSI AST keyword and punctuator enums have been renamed, and this factory still refers to the old member names for parentheses, comma, AS and END. It also refers to Oracle keywords such as SELF, FORCE, OID and BODY in a way that no longer resolves cleanly next to the ANSI set. I want this file to compile against the renamed enums. Every helper must keep producing exactly the same tokens, in the same order and with the same comments, so generated SQL does not change.

This factory builds Oracle type nodes: constructor spec out definitions, create-type element specs, array or table definitions, type body, OID clause, create-type start, varray start and type declaration bodies. Each helper pulls fixed tokens from two sources. ANSI keywords and punctuators come from `SqlEmit.Instance`. Oracle keywords come from `Instance.Keyword`. Today the ANSI calls use `Punctuator.LeftParentheses`, `Punctuator.RightParentheses`, `Punctuator.Comma`, `AnsiKeyword.As` and `AnsiKeyword.End`. The Oracle calls use a bare `Keyword.Self`, `Keyword.Force`, `Keyword.Oid` and `Keyword.Body`.

The cause is the rename in the shared ANSI AST. In the sibling files that already moved, the parentheses are now `Lpar` and `Rpar` on `Miberia.AnsiSql.AST.Punctuator`, and the upper-case keyword members became PascalCase. Here, AS is exposed as `AnsiKeyword.Aas` and END as `AnsiKeyword.End_`. Why those two carry odd spellings is unclear to me, but they are the members the enum offers, so I use them as they are. The parser side now aliases `Punctuator` to the ANSI type explicitly. That suggests a bare `Punctuator` is no longer reliable in Oracle code, probably because an Oracle type of the same name exists or a using makes it ambiguous.

I could add a using alias at the top of this file, as the parser file does. The other emit files, though, fully qualify instead: `AnsiSql.AST.Punctuator.Lpar` for punctuators and `Ast.Keyword.X` for Oracle keywords. I follow that pattern so the emit partials stay uniform. `Ast.Keyword` resolves relative to the enclosing namespace to the Oracle keyword enum. That makes it explicit that SELF, FORCE, OID and BODY come from the Oracle set, which the comments in neighbouring files stress. Pulling them from the wrong enum would yield a different keyword node type. I keep the split exactly as it is today. RETURN, RESULT, IN, OUT, NOT, NULL, OF, OBJECT, CREATE and END stay on `SqlEmit.Instance`, and the Oracle-only words stay on `Instance`.

Behaviour must not move. In `ConstructorSpecOutDefinition`, the comma is still controlled only by its flag and never inferred from the parameter list. A null `parameterList` still becomes an empty list, so the node always holds one. The lpar/rpar flags in `CreateTypeArrayOrTableDefinition` still act independently. That means passing only one of them still produces an unbalanced node, and I leave that as it is. `CreateTypeVarrayStart` always wraps the size limit in parentheses. The type declaration body always appends END after its elements, and a null element sequence becomes empty. Every token still receives the same `comments` value.

Beyond this file, every other emit partial and parser factory that names the old members has to be updated the same way. Some of that work is already done in the filter-clause, share-clause and alter-type code. Anything still using `LParenthesis`, `LeftParentheses`, upper-case keyword names or a bare `Punctuator` still needs a look. The build itself will point at the leftovers.

Tests should pin the emitted output. For a constructor spec out definition, the text should be parentheses around SELF, IN OUT, the data type, a comma and the parameters. A type body with FORCE and an OID clause should render its keywords as before. The varray start should show its size in parentheses, and the type declaration body should end with END. The object definition should read AS OBJECT. Each test should also check that the keyword nodes for SELF, FORCE, OID and BODY are Oracle keyword types, not ANSI ones.